In two places, the over-voltage threshold 1 handling assigns `value` to itself twice on one line, as in `value = value = ...`. It works, but it reads like a typo and distracts anyone reviewing the command-building code. Clean it up so each case reads plainly, with no change in what gets sent.

In both switch blocks, case 3 skips if ckOverVoltageValue1 is unchecked. Otherwise it sets CmdID to 501000 and computes the value by multiplying numOverVoltageValue1.Value by 100, casting to int and calling ToString. The assignment is written as `value = value = ...`. In C# the inner assignment evaluates to the same string, so the result is identical. It is just a redundant chained assignment, probably a copy-paste slip. I'll drop the extra `value =` in both places rather than restructuring anything. The scaling, the int truncation, CmdID and the surrounding log call in the first block all stay untouched, so behaviour is unchanged.

The other cases (for example ckOverVoltageValue2) may share the pattern and still need a look, but I'm leaving them alone unless they show the same duplication. A test only needs to pin that, for an input like 12.34, the string for CmdID 501000 is still "1234", in both paths.